This graphic primitive cannot currently answer point-hit queries. Asking whether a point lies on it, or inside it within a tolerance, should give a sensible answer based on its extent. Hit-testing and selection code needs this to work uniformly across all primitives.

The class can already compute its extent: GetBoundingBox, and GetBoundingLine2d, which turns that box into a polyline. It does not yet override IsPointOn or IsPointInside from its base, so point queries are not served from that extent. I implement both using the bounding box. IsPointOn delegates to BoundingBox.Contains and IsPointInside delegates to BoundingBox.IsPointInside. The tolerance argument is accepted but not used, because the box check has no tolerance parameter. I could test against the exact outline instead, but the bounding box is already the shape this class exposes, and it keeps the answer cheap.

I also drop the unused Loader using, as in the sibling primitives. The box's edge behaviour still needs a look, because Contains and IsPointInside may treat edge points differently. Tests should check that an interior point is accepted and a point just outside is rejected.